After a side's state is changed, reading it back right away still returns the old state until the change has come back from FefRealmPlus memory. The UI and journal therefore briefly show stale values. A freshly set state should read back immediately.

Right now the state getter reads the "side" + i value from FefRealmPlus.Get and strips everything from the colon onward, which drops the kind suffix. SetState only sends a "set|…" message, and nothing locally remembers what was asked for. So until the shared memory reflects the send, any read still gets the previous state. I'll keep a small map keyed by key plus "|side" + i. It holds the state that was in memory when SetState ran and the state that was sent. On read, if memory still holds that old state, I return the sent one. Once memory differs, I drop the entry and trust memory.

I compare against the pre-send value instead of the sent value. That way the entry also clears if something else changes memory first, and an echo that differs from what I sent still wins. One edge case: if a set never lands, the pending value sticks until memory changes, which is probably acceptable. Tests should check that a read right after SetState returns the new state. They should also check that the entry clears once memory changes to either the sent state or some other state.